When the sizing results grid shows the efficiency column for round profiles, the behavior assumes the grid has a seventh column and reads it unconditionally. A grid declared with fewer columns fails. Efficiency binding should be skipped rather than breaking the grid.

Today the behavior checks viewModel.ShowEfficiencyColumn and then reads dataGrid.Columns[6] without checking how many columns the grid has. The comment there even admits that a view model showing efficiency needs a seventh column declared. If the XAML declares six or fewer columns, that indexer probably throws an out-of-range exception while the bindings are being set up, and the grid ends up half-configured. The existing type check against DataGridTextColumn only helps once the element actually exists.

I will add a bound check to the same condition, requiring dataGrid.Columns.Count > 6 before touching index 6. I will also reword the comment so it describes the new behavior. I am not adding columns dynamically or throwing a clearer error, because a missing efficiency column should degrade quietly like the existing non-text-column case. A test should cover a grid with six columns and ShowEfficiencyColumn set to true, which must not throw. It should also cover a grid with seven text columns, which must still bind the seventh column to Profile.Efficiency.